The setup the tests need in place of WPF, registering the pack URI scheme and making scratch folders, lives inside one test class. Other test classes that load resources or need a temp folder would repeat it. It should be shared in one place, and test folders should be grouped together under temp.

Right now ResultCodesTests has a static constructor that registers a parser for the "pack" scheme when UriParser does not already know it. Without that, URIs in pack form fail outside WPF. The test itself builds a folder path from the temp path and a GUID and hands it to GenerateResultCodeGroupsIfNeeded, without creating the folder first. The pack registration is tied to this one class. Any other class that touches pack URIs would have to copy it, or it would depend on ResultCodesTests having run first.

I'll move both jobs into a static helper class whose static constructor does the registration. Tests then just call its folder method, and the call alone triggers the registration, so there is no ordering trap. The folder goes under a common WELRORA.Tests subfolder of temp and is created up front. The IsKnownScheme guard stays so that running twice is harmless. The test still has to check that the generated groups load back equal in content to the sample data.